CircleBuffer has gaps in behaviour that the tests don't catch. Resizing a buffer down to exactly its current count and then adding should keep the last elements in order. Clearing the buffer should invalidate any live enumerator and leave it empty. Removing from an empty queue should return false instead of failing.

The existing CircleBuffer test checks Add, Dequeue, Peek and PeekLast, then calls Clear and expects Peek to throw. It says nothing about three things. First, whether Resize to exactly Count keeps the contents intact, so that a following Add drops the oldest item and leaves 5, 6, 7. Second, whether Clear counts as a modification for enumerators. Third, whether Remove on an empty queue returns false. The buffer probably tracks a version that Add bumps but Clear might not. If so, an enumerator taken before Clear could keep walking over stale slots.

I'll make sure Clear bumps the version and empties the storage. Resize at the same capacity must keep the head and tail order. Remove must exit early when the buffer is empty. In the test, I'll take the enumerator and advance it once before clearing, so that the next MoveNext throwing InvalidOperationException comes from the Clear. The test also checks that ToArray is empty afterwards. The false Remove check goes in the shared empty-queue helper, so every queue type gets it.